The map label entry decoder uses misleading local names. The colour index is held in a variable called `alig`, easily confused with the separate `m_alig` field read from byte 1. The coordinate words are also labelled the wrong way round: the value called latitude is really longitude and vice versa, which only works because they are passed swapped into the position. The names should say what the values are, and decoded labels must not change.

Today the constructor puts either the fixed 9 (for a symbol, when byte 12 is 0x24) or `aVector[0] & 0x7f` into a local named `alig`, then passes it to `MyColor.color`. A few lines later `m_alig` is set from `aVector[1]`, so the two look related when they are not. I'm renaming the local to `colorIndex`. The coordinates are worse. Bytes 2-5 minus 6480000, divided by 36000, go into `latitude`, and 3240000 minus bytes 6-9 go into `longitude`. The code then calls `Position(longitude, latitude)`. The line-entry decoder, which I'm fixing alongside, has a comment saying longitude takes its sign from the opposite subtraction to latitude, so bytes 2-5 are really longitude. I'll swap the two names and pass `Position(latitude, longitude)`.

This is only a rename. The value from bytes 6-9 stays in the first argument and the value from bytes 2-5 stays in the second, so positions come out the same. I'm not reordering the math or the Position arguments to "fix" anything. The argument order should still match Position's parameters, which I should look at, and the mislabelled local names were probably the only mistake. The line decoder has the same coordinate swap and a local `BrushThickness` that actually holds a fill code, so it gets the matching cleanup. A test should decode a known vector, such as raw 6516000 in bytes 2-5 giving 1.0, and check each Position component and the colour against the current output, for both the symbol and non-symbol branches.